Two problems in the GPS track logger. The position shared between the location handler and the timer tick is not reliably protected, so the tick can read a position while it is being replaced. Also, when the GPS fix is lost during logging, logging stops without the steps a manual Stop performs, such as the save dialog. Both should behave correctly.

The LocationChanged handler and the timer tick both do lock(this.lastPosition), but the handler reassigns lastPosition inside that very lock. Once the reference changes, the tick may lock the new object while the handler still holds the old one, so the two sides no longer exclude each other. Locking on a field that the guarded code replaces does not reliably work. I give the class a dedicated readonly-in-spirit positionLock object, created once, and both sides lock on it. The first fix is still stored without a lock. The tick checks lastPosition != null before locking, so it skips the null position until then. I update the comments to match. A test should update the position from one thread while the tick reads it, and check the tick never sees a half-updated point.

When the fix is lost and TrackLoggingActive is true, the code calls StopLogging directly. The nearby comment mentions the save dialog, which StopLogging alone probably does not bring up, nor does it probably reset the button state. Routing through buttonStartStop_Click gives the same path as the user pressing Stop. I still need to confirm that handler stops logging when it is active and does not start it again.